In the Atestados/Exames window the toolbar is set up wrong. Taking the designer's two buttons out of the bar's collection depends on the image count matching their positions, so it can remove an unrelated button or fail outright. The Atestado and Exame buttons also show each other's icons. In addition, the filter and the list commands such as Localizar do not follow the register currently shown. Both buttons should sit right after Limpar with their own icons. Filter and list commands should act on whichever of Exames or Atestados is on screen.

Today the toolbar setup removes the designer-added buttons with `RemoveAt(indexImages+1)` and `RemoveAt(indexImages+2)`. It then inserts them at `indexButtons+1` and `+2`, with `indexButtons` fixed at 11. The existing comment already admits the weakness. The removal indices are image positions, not button positions. They hit `ToolBarButtonAtestado` and `ToolBarButtonExame` only when the image count happens to line up with where the designer put the buttons. Otherwise `RemoveAt` drops an unrelated button or throws, and the later `Insert` can go out of range. The image assignment is also crossed. Atestado gets `indexImages`, whose key is "Exame", and Exame gets `indexImages+1`, whose key is "Atest".

I will remove each button by reference with `Buttons.Remove(this.ToolBarButtonAtestado)` and `Buttons.Remove(this.ToolBarButtonExame)`. This works no matter where the designer placed them. I considered computing the correct positional index instead, but that still breaks the moment the designer order or the bar's own button count changes. Removing by reference has no such dependency. The inserts at `indexButtons+1` and `+2` stay as they are. Once both buttons are out, the positions after Limpar are the same as the bar's own layout, which is what the comment about `Insert` throwing warns about. For the icons I swap the indices, so Atestado uses `indexImages+1` ("Atest") and Exame uses `indexImages` ("Exame"). I will also rewrite the comments to describe the new behaviour rather than the bug.

The second need is that the window hosts two controls, one for Exames and one for Atestados, and swaps between them via `controleAtual`. The filter form is not tied to that control. I will override `GetFiltroForm` to return `this.controleAtual.GetFiltroForm()`, so the filter always belongs to the register on screen. One edge case I need to check is whether `GetFiltroForm` can be called before the first control is shown, while `controleAtual` is still null. If the base class calls it during form initialisation, this needs a guard.

Likewise, `InicializaEditor` wires `CancelButton`, `Editor`, `DataControlsParent` and the `AcaoLabel` command from the incoming control, but never the command list's grid. I will set `radarCommandList.Grid = control.wkGrid` there. Since `InicializaEditor` runs on every switch, list commands such as Localizar and Configurar Lista then target the grid actually displayed, not a stale or missing one. This matches how other main forms assign `radarCommandList.Grid` from their user control's grid.

Some smaller edits go with this. The `WinApp.Current` references for `Titulo`, `Nome` and the Sobre menu text have to be written as `WK.Windows.Forms.WinApp`, probably because the type now lives under that namespace. The `WK.Windows.Theme` and `WK.Windows.Framework` usings are dropped, as they are probably no longer needed or resolvable. I still need to check that nothing else in the file relied on them.

A test should do three things. First, open the program and assert that the Atestado and Exame buttons sit directly after Limpar, in that order. It should also assert that no other button was lost, comparing the button count before and after setup. Second, it should assert that each button's `ImageIndex` points at the image with the matching key. Third, it should switch between Exames and Atestados and check two things each time: the filter form comes from the control currently shown, and the command list's grid is that control's `wkGrid`.